Some names in the LDAP / Active Directory helper code misrepresent what they hold, which makes the folder-sync and login logic hard to follow and easy to misuse. The helper that parses an entry path into a pair of OU names calls its parts "domain OU" and "domain name", although they are the parent OU and the entry's own OU name. Its caller stores that pair under a singular name. The user-authentication check calls the password it binds with an admin password, although it is the password of the user being checked. Rename these so each name matches what it holds. Behaviour must stay exactly as it is.

GetDomainLevelOuName splits the path on commas and drops empty entries. When there are at least two parts, it compares the second part, with "ou=" stripped and lowercased, against the lowercased domain. On a match, the first tuple item is null. Otherwise it is that second part with "ou=" stripped. The second tuple item is always the first part with "ou=" stripped. So Item1 is the parent OU, or null when the parent is the domain itself, and Item2 is the name of the OU the entry sits in. The locals are called domainOU and domainName, which suggests a domain and its name rather than a parent and child OU. I think that is why the caller's checks are hard to read.

In the caller that walks groupSearchResultCollection, the result goes into a variable called ouName, and code then reads ouName.Item1 and ouName.Item2. A singular name for a pair of names invites mistakes. Calling it ouNames is a small change but makes clear it is a pair. The logic stays the same. It skips entries with no parent OU whose own name is "people". It uses MainFolder when the parent is empty or equals the domain, and otherwise the parent OU. It builds a listOfFolders entry and calls GetADUsers.

IsUserAuthenticatedAgaintsLDAP takes a last parameter named ldapAdminPassword. The method checks it for empty, then binds with a NetworkCredential made from distinguishedName and that value. The bind tests the credentials of userTobeAuthenticated, so the value is that user's password, not an admin's. Calling it userPassword matches its real role and stops callers passing the wrong secret.

I am only renaming, not restructuring. I could swap Tuple<string, string> for a small named type or a named value tuple so the callers read better. That would change the helper's return type and touch every caller, which is more than this cleanup needs. I also leave the misspelled method name IsUserAuthenticatedAgaintsLDAP as it is, because renaming a public static method would break every call site. The same goes for GetDomainLevelOuName, even though "domain level" is arguably also off.

Renaming a parameter of a public method is not fully free in C#. Any caller that passes the argument by name as ldapAdminPassword: would stop compiling. I still need to search the project for such named-argument calls and update them. Positional callers are unaffected. The local renames in the helper and the loop need no changes elsewhere. None of the string comparisons, the null assignment or the order of tuple items change, so behaviour should be identical.

Tests should pin down that behaviour is unchanged. For the helper, one case is a path whose second part equals the domain, in any case, which should give null and the first OU name. Another is a path with a distinct parent OU, which should give that parent and the child name. A single-part path should give whatever the helper's default result is. For authentication, an empty or null password should still return false without trying a bind. If a test LDAP setup exists, a correct user password should still authenticate.